The ParticleSystem blocks in Obvobex.Elrivik.UnityEngineBlocks give the cast component vague local names such as `x`. This makes each `In()` harder to read and review. The local should be renamed to say what it holds, with the same name in every block and no change in behaviour.

In this block, `In()` casts `ParticleSystemIn.Value` with `as`. When the result is null, it writes "ParticleSystem is NULL" to `errorMessage` and fires "Error". Otherwise it sets the component's `name` from `(string)nameIn.Value`, assigns the component to `ParticleSystemOut`, and fires the default trigger. The local is called `x`, so the reader has to look back at the cast to know what it is. Sibling blocks use `x` too, and in some places `_ParticleSystemIn`, which is easily confused with the `ParticleSystemIn` field. I rename the local to `particleSystem` everywhere, and where a block stores the null test in a bool called `cond`, I rename that to `isNotNull`.

This is a rename only. The `as` cast, the null check, the message text, the order of the name write before the output assignment, and the trigger calls all stay exactly the same. The existing comments already describe the throwing cases, so I keep them. Any test only needs to confirm that the behaviour has not changed: a null or wrong-typed input takes the Error path with the same message, and a valid input ends up renamed and passed to the output.